The order-server test for blob upload currently makes its own container SAS from the development storage account key, so it only shows that the storage emulator accepts a SAS it signed itself. It never touches the kiosk server, which is where the app really gets its container SAS. I want the test to take the path the app takes: get an order id from the local kiosk server, then get a container SAS for that order, then upload a photo with that SAS. The point is to catch breakage in the server's SAS issuing, not only in the storage emulator.

Today AContainerSasAcceptsAnUpload reads the dev storage key through CloudStorageAccount.DevelopmentStorageAccount and builds an account on BLOB_ENDPOINT. It creates a container named "1000-" plus the current ticks, signs a write/create policy on that container, uploads a tiny JPEG through a CloudBlobContainer built from the SAS, and then reads the blob back with the key-based container. None of that goes through the kiosk server. PrintingProgressViewModel.UploadAsync does go through it: it asks for an order id, names the container after shop and order, and uploads using the SAS the server gives back. So the test proves almost nothing about our own code.

My plan is to call the app's client the way the app does. CommandServiceManager.Initialize("127.0.0.1:6091", "ALVARIX") comes first. Then GetOrderId with a device name and shop "1000". I format the order number as D4 and build the name "1000-" plus that number. Then GetAzureContainerSas for that name. The SAS comes back with StorageUri and SasToken, and I join them into the container URI. Both calls take a hash argument, so I need a helper that works like Crypto.CalculateHash: SHA-256 over the salt text followed by the values joined with ";", encoded as Base64. It has to produce the same bytes as that method, which I still need to check, including whether the join is exactly ";". Writing this in the test keeps the test project from depending on app code I don't want to pull in.

The read-back now goes through the SAS container too, since the test no longer holds the account key. That means the SAS has to permit reading attributes as well as writing. If the server issues a SAS with write and create only, FetchAttributesAsync will fail. That failure would be a real finding about the server and not about the test. The Microsoft.WindowsAzure.Storage and Auth usings go away; the Blob namespace stays. I add System.Security.Cryptography, System.Text and Platform.Service.

Initialize replaces the process-wide channel, and other test classes probably use CommandServiceManager too. So I put this class in a collection marked DisableParallelization, which keeps it from running at the same time as the others. The order ids come from the server, so the container names should be unique on each run. If the server ever gives an id of more than four digits, D4 just makes it longer, and that is fine.

The test should pin down the whole round trip. The server hands out an order id. Its SAS for the shop-order container lets a block blob be uploaded with ContentType image/jpeg. The stored blob then reports that content type and the 4-byte length.